On touch devices there is no way to move between tiles while foraging. Movement only works through the existing keyboard-style moves, so a phone or tablet player is stuck on the starting tile. When the device supports touch, the foraging screen should offer an on-screen pad. A swipe across it should move the player one tile in the swiped direction and spend that tile's movement time, just as other moves do.

The foraging test already checks that moving spends a tile's MovementCost from RemainingTime and that stepping off the map is refused. All of that goes through the Move helper, which fires the same direction input a keyboard would. Nothing on the screen reacts to touch, so on a device with Input.touchSupported there is no control at all. I want a pad object named "TouchPad" under the foraging UI. It is active only when touch is supported, and it carries a TouchMover component that implements the pointer and drag handlers. On drag end it turns the dominant axis of the drag delta into a one-tile move and sends it through the same movement path, so cost, refusal and arrival all work the same.

For the test, I set Input.touchSupported to true before opening the lull, so the pad is built in its touch state. After the keyboard moves I check that the pad is active in the hierarchy. Then I send it the full down, begin-drag, drag, end-drag and up sequence with an upward delta of 20 and wait up to 30 steps for Here to become the tile one row above. Running the whole pointer sequence catches handlers that would break if called in order. Host.Errors must stay empty at the end.